The presets view model reaches the app's core services (log, watchable thread, pins manager) through a static-style reference named `arv` rather than through the model instance it holds. Sibling view models, such as the radio presets view and the pins screens, have the same problem in their own form. Because of this the view models cannot be given a substitute model, and their wiring is inconsistent. The presets view model should get all core services from its own model instance, the same way the other view models will.

Right now this view model builds its room watcher (StandardRoomWatcherExternalWithDiscNetAuxAndUpnpAv) with `arv.Log`. When sources become enabled, it builds SourcePresetsSnapshotAdapter on `arv.WatchableThread`. In UpdateSnapshot it builds the TrulyObservableVirtualListAdapter on `arv.WatchableThread` and gives each PinnableMediaPresetItem `arv.PinsManager`. The class also keeps an `iModel` field. Every one of these lookups goes through a global path instead of the injected model. That ties the class to one concrete instance and leaves no seam for tests. The new IModel interface exposes Log, WatchableThread and PinsManager, and PinsManager is typed as IPinsManager. So reading these through `iModel` gives the same members from an abstraction.

I am changing the reads and nothing else. Construction order, the enable/disable teardown of the presets adapter, and the pin callback that opens PinsSelectionViewModel all stay as they are. I'm not pushing the services into the constructor one at a time. That would grow the signatures, while the model is already there.

I still need to confirm that `iModel` is assigned before `aModelRoom.Room` is handled, because the watcher is built at that point. The radio presets view, the pins view model and the shared snapshot reader base get the same swap, from `arv` or `Model` to `iModel`.

A test should pass in a fake IModel and check two things. The snapshot adapters must run on its WatchableThread, and pinnable items must receive its PinsManager.